The lookup-name properties on our entities (DiskTypeName, DiskTypeNoName, the employee and department name getters and similar) each open a new database context on every read and never dispose it. When the foreign-key value is null, or it points at no existing row, they throw instead of returning a name. That breaks grids and forms that bind to records with missing or stale references, and it leaks contexts on every read. We want these getters to release their context after each query and to return null when there is no name to show.

Right now each name getter in this class builds a fresh CSharpGeneralMisEntities and runs a SingleOrDefault query against T_DiskType, T_DiskTypeNo, T_SystemUser or T_Department. Then it leaves the context for the garbage collector. Most of them compare against this.DiskType.Value, this.DiskTypeNo.Value or this.Employee.Value, so a null key fails as soon as the query runs. When the id matches nothing, SingleOrDefault returns null and the member access after it throws a NullReferenceException. The department getter already compares the nullable Department directly, but it still dereferences the null result.

The fix has two parts. I wrap each context in a using block so it is disposed once the query returns. The query materializes the single entity before disposal, and only a plain string property is read, so no lazy loading runs after disposal. I also drop .Value and compare the nullable key directly, the way the department getter already does. EF then translates a null key into a query that matches no row. The ?. operator then turns the missing entity into a null string. I could guard with HasValue checks and return early, but that is more code per getter. The direct nullable comparison is the pattern the code already uses, so I follow it. Duplicate ids still make SingleOrDefault throw, and I leave that alone. Each read is still one query per access, so the per-row cost in grids stays the same.

The same pattern appears in several other entity classes, including ApplyerName, the department name, manager-name and disk-type getters. Those need the same treatment so that callers see consistent null-returning behaviour. The doc comments and inline comments that promise a throw have to be reworded to say the getter gives null. Callers that relied on an exception are probably rare, but they still need a look.

Tests should cover four cases for each getter: a null key gives null, an unknown id gives null, a valid id gives the expected name, and reading the property repeatedly does not keep contexts alive.